When the final basic-tutorial speech finishes, the game unlocks the shop and menu buttons, but nothing records that the tutorial is over. The menu locks still treat the player as mid-tutorial. Finishing the tutorial should unlock those menus and stay saved.

Right now TutorialAnimationObserver, on the message "Final basic tutorial speech done", only fires the ShopButtonJump trigger and calls overallMenuControlHandler.DisableOrEnableMenuButtons and mailControlHandler.EnableOrDisableMailButton. Those handlers, and probably the top-menu shortcuts that show "Please complete the tutorial.", read milestone flags such as isAtFinalSpeechBasicTutorial. Nothing here sets those flags, so they keep their old values. The menu tests get around this by writing to MilestoneSaveLoadData directly. That hides the gap instead of running the real tutorial path.

I will give the observer a serialized MilestoneSaveLoadData reference. Before the menu refresh calls run, it sets isAtFinalSpeechBasicTutorial and isBasicTutorialDone and then calls SaveMilestoneData. Doing it in this order means the refreshes see the new state. Saving keeps a restart from putting the locks back. The scene needs the new field wired. The tests should drive the real message and then check that the gem shop shortcut opens shopPageCanvas.